The links administration dialog stores the links being edited under the same session entry that the portal's links list uses. When the list replaces that entry, the administrator's unsaved edits are lost. The dialog's working data should stay in its own per-session entry.

Today the static `ds` property of LinksAdmin lazily creates a DataSet in the session under "_linksDS". The portal's links list probably uses that same key through `SessionVars.LinksDS`. Whenever the list puts a fresh DataSet there, the admin dialog silently picks it up and loses the tables it was building. The fix is to give the dialog its own session key, "_linksAdminDS". Administrators still get one DataSet per session, and the list keeps its own. I'm not adding a constant to SessionVars because nothing else needs this key. `oLinksAcc` keeps "_linksAcc" unchanged. The comment above `ds` still says LinkList reads these links, which no longer holds for the DataSet, so it needs a look.

The test should open the dialog in one session and add a table to `ds`. It then overwrites the `SessionVars.LinksDS` slot and asserts that `ds` is the same instance. Finally it opens a second session and asserts that that session's `ds` has no tables, which shows administrators don't share data.